The SPM minimum drain time limit is set up backwards: its upper bound sits at 2 seconds and its lower bound at 60 seconds. Any drain time a user enters therefore fails the range check. The intended window of 2 to 60 seconds should be accepted, and values outside it rejected.

Every other entry in this constructor passes the maximum first and the minimum second. _CommsWatchDogTmOut is 3600 s then 0 s, _RamCtrlMode is 2 then 0, and _MinimumNOP is 300 bar then 0 bar. _SPMMinDrainTime is the exception, written as 2 s then 60 s. The bound it builds has a minimum above its maximum, so no value can fall inside it. This is the same kind of slip as PCVPressLockedTo returning the VCV field: a limit that quietly does not match what it is named for.

I could make SIBounds order-agnostic, or add a named constructor. That would change a convention every other call site already follows, so I will only swap the two arguments to 60 s and 2 s. Subclasses of the limits class may override this field, so those still need a look. A test should set a drain time between the bounds and check it reaches the board. It should also show that values just under 2 s and just over 60 s are refused. Whether the edges themselves are inclusive depends on SIBounds, so I will check that rather than assume it.